When a document is not printed in its own currency, values entered in the display currency come back wrong: 83.33 at rate 1.2 should become 99.996 in document currency, but does not. Entered amounts must convert back correctly so stored values match what the user meant.

Today `WertEingeben` handles the case where `DruckInBelegwährung` is false by dividing the entered value by `Kurs` and rounding to six places. The doc comment says entries are "multiplied back" to the document currency, so dividing runs the conversion the wrong way. At rate 1.2, 83.33 becomes about 69.44 instead of 99.996. The comment's example claims 100.0000, which is also wrong, because 83.33 × 1.2 is 99.996. I'll switch the operation to multiplication and correct the example in the comment. The branch for printing in document currency stays as it is, rounding to `AnzNKS`. I assume the display path divides by `Kurs`, which would make multiplying the true inverse, but I should confirm that in the output conversion.

With a rate of 0, dividing would throw. Multiplying returns 0 without any error. This method still does not check for that case, and the comment still says so.

A test should clear the `InBelegwährungDrucken` print flag, set `Kurs` to 1.2, and assert that entering 83.33 yields exactly 99.996. The test would call the shorter `WertEingeben` overload, which probably delegates to this one.